After grading up a monster card with a max-level duplicate, the grade-up result screen does not show the upgraded card's new cost and attack, so the player cannot see what they got. The result view should animate up to the new grade's values.

In UIMonsterCardSelectMaterialCardViewForGradeup, the success branch updates the detail view for the grade-up animation and plays the success sound. It then calls m_monsterCardGradupResult.SetResultView(currentMonsterCard), and only after that calls ChangeScreen(ScreenType.MonsterCardGradeupResult). The likely cause is that switching screens activates or reinitialises the result view, which wipes or never starts the run-up that SetResultView begins. Whatever SetResultView sets is then lost before the player sees it. I still need to look at ChangeScreen to confirm. The simplest fix is to swap the two calls, so the view is filled once the screen is active. Changing ChangeScreen or the result view's setup would touch every screen that uses them.

The GradeUpWithAMaxLevelDuplicate test already checks the grade, the gold, and that the duplicate is used up. I'll extend it to find m_textStatusAttack on the grade-up screen, step until it reads "22", and assert that m_textCost reads "6". This pins down that the result view actually reaches the new grade's values.